Event handlers attached to docking pane frame events are never detached when the event provider is disposed or collected. The COM connection point and its sinks stay alive. Disposal should unadvise every remaining sink and release the connection point, so that objects and callbacks do not leak.

The provider keeps the container's IConnectionPointContainer and tracks advised sinks in m_aEventSinkHelpers, each holding an m_dwCookie, plus m_ConnectionPoint. Nothing in the class tears these down. Dispose probably finds and calls a Finalize method through reflection, and because the class has no finalizer, that call has nothing to run. So sinks stay advised and the RCW is never released. I'll add a finalizer that does the teardown. That one body then serves both explicit Dispose and GC finalization, and Dispose itself does not need to change.

Inside a lock, the finalizer returns early if m_ConnectionPoint is null, because no handler was ever attached or teardown already ran. Otherwise it unadvises each helper's cookie, then calls Marshal.ReleaseComObject. Exceptions are swallowed, because during finalization the COM side may already be gone and throwing from a finalizer is fatal. A finally block nulls both fields, even on the early return, so a second call is a no-op. Tests should check that each cookie is unadvised on Dispose, that Dispose with no handlers does not throw, and that a repeated Dispose is harmless.